For campaign jobs, IsDropzone always returns false, so a campaign leg that ends at a "Landing Zone" or "Drop Zone" is treated like an airport arrival. The method's own comment says campaign arrivals are checked by their name. Campaign legs whose arrival is a zone should be reported as dropzones, and legs ending at an ICAO airport should not.

Today IsDropzone short-circuits on Type != EJobType.Campaign, so every campaign job reports false. Non-campaign jobs work as intended: they build a JobTarget from the job and compare its ArrivalType against EArrivalType.Airport. The doc comment already promises a name-based check for campaigns, but the code never does one. Campaign arrivals are probably plain strings: either an ICAO code or a label such as "Landing Zone" or "Drop Zone". So I'll branch on the campaign type and return whether Arrival contains "Zone". The existing JobTarget path stays unchanged for every other job type.

Matching the substring "Zone" covers both labels without listing them. An ICAO code is four letters, so it can't contain "Zone". The check is case-sensitive, and it assumes Arrival is non-null for campaign jobs, which is worth confirming. A test should check that a campaign job arriving at "Landing Zone" and one at "Drop Zone" return true, a campaign job arriving at an ICAO returns false, and non-campaign behaviour is unchanged.